The debug counting of note-ons against note-offs per channel uses a local called `dang`. That short Vietnamese-derived name does not say what it holds, which is notes left hanging on a channel. Give it a clear English name so the stop and new-play diagnostics are easier to read. The logged messages and behaviour must stay exactly the same.

In both the stop path and the new-play path, under `_loadLock`, the code loops over `CHANNELS`. For each channel it subtracts `_dbgOff[i]` from `_dbgOn[i]` into a local named `dang`. When that is above zero it pushes a message through `FenviRen.Midi.DbgSfizz.Push`. The stop message reports the leftover along with the on and off counts. The play message reports the leftover a new playback inherits. The number is the count of note-ons with no matching note-off, meaning notes left hanging. The name `dang` does not say that, and the comment above the stop loop already uses the word "hanging".

I'm renaming the local to `hanging` in both loops and changing nothing else. The message strings stay as they are, including the Vietnamese text. Output stays byte-for-byte identical, so anything that reads these debug lines is unaffected. The `> 0` check and the arithmetic stay the same. The rename matches similar clean-ups elsewhere, such as `device2` becoming `storedDevice` in the device-selection code. Both are local variables, so no other code refers to them. No new test is needed, but logging with unbalanced note counts should still produce the same text as before.